Spawning a parked car in the city currently has its own inline steps for switching off driving, audio, parking-spot and wheel behaviours. This setup should live in one reusable place so every parked car is configured the same way and future changes happen in a single spot.

Right now the spawn method instantiates a car prefab from Resources by id, parents it, and destroys the Rigidbody. Then it sets NoStartFunction on CarUserControl, disables CarUserControl, CarController, CarAudio and ParkingSpot, and disables every Wheel and WheelCollider in the children. That disabling block is the whole definition of what a "parked" car is. Keeping it inline means any other place that needs a parked car would copy it and drift. I'll move that block into a helper, CityParked, which takes the car GameObject, and call it here. That keeps the Rigidbody removal and return value where they are.

The helper needs to keep the same order: set NoStartFunction before disabling CarUserControl, as it is now. It also needs to cover all the same components. A null component would throw in the Behaviour loop just as it does today, so behaviour stays the same. A test should spawn a car and check that all those components end up disabled and NoStartFunction is true.